VmException error codes are written as bare integers throughout the VM backends: 5023, 3, 5, and in other backends 2, 29, 30, 1062, sometimes written as 0x5. A reader cannot tell what each number means without looking up Win32 error tables. That makes the code harder to review and leaves room for a wrong digit to slip through unnoticed. We want every place that raises a VmException with a Win32 error code to name the code it means, consistently across the VirtualBox, VMware Workstation and RemoteTools backends. The numeric values callers receive must stay exactly the same.

In this VirtualBox file, the guest login path throws VmException with ErrorScope.Server and the literal 5023 in four situations. The first is when VBoxGuestObject.PowerState is not Running. The second is when the Guest Additions version is missing or will not parse with Version.TryParse. The third is when guestObj.HaveLoggedOnUser() returns false. The fourth is when the login attempt fails, after guestSessionObj has been set back to null. Further down, an empty dirPath produces a Server-scope exception with code 3. The local-path catch blocks map DirectoryNotFoundException to code 3, and both UnauthorizedAccessException and SecurityException to code 5, all with ErrorScope.Local. A comment there even explains the codes by number ("error codes 3 and 5"), which shows how much the reader has to carry in their head.

The problem is readability and consistency, not behaviour. 5023 is ERROR_INVALID_STATE, 3 is ERROR_PATH_NOT_FOUND and 5 is ERROR_ACCESS_DENIED. Nothing in the code says so. The sibling backends use further raw values: 2, 29, 30 and 1062, plus 0x5 written in hex, so the style varies as well. I want one shared set of named constants under IXREVAN.Interop, a Win32ErrorCodes class. Every VmException call site will refer to those names, fully qualified, so no using directive is needed. I'll make them const ints carrying the same values so the generated code and the codes callers receive are unchanged.

I'm choosing named constants over an enum because VmException's constructor appears to take a plain integer code. An enum would force casts at every call site or an overload change, and I'd rather not touch the exception type. A constant per backend would duplicate the table, so one shared location is better. I'm not folding the exceptions into helper methods either. That would change structure beyond what the task asks for.

I have to be exact about the mapping. 5023 is ERROR_INVALID_STATE, while 1062 in RemoteTools is ERROR_SERVICE_NOT_ACTIVE. Those two must stay distinct even though both report a guest that is not ready. 29 is ERROR_WRITE_FAULT and 30 is ERROR_READ_FAULT, and these must not be swapped between the upload and download catch blocks. 2 is ERROR_FILE_NOT_FOUND. The VMware 0x5 becomes ERROR_ACCESS_DENIED like the decimal 5 elsewhere. The comment in the local-path catch still cites the numbers 3 and 5. It stays accurate, but I should probably check whether it would read better with the names. The same goes for the other comment that mentions "error code 5023".

The new constants class has to exist in the Interop project, and every backend project that uses it needs a reference to that project, which I still need to check. I also need to search the whole solution for any remaining VmException calls with literal codes, so none are missed. A test should assert that each constant holds the documented Win32 value. A few targeted tests should pin down that a guest that is not running yields code 5023 with ErrorScope.Server, and that an UnauthorizedAccessException on a local path yields code 5 with ErrorScope.Local. That proves the codes callers see did not change.